Importing a document file whose header table has no "Has entries" column gets past column validation today. The only check is for OA_TransactionsID, so a header sheet without "Has entries" is accepted, and every header row later reads that column. The import should instead reject such a file up front, with the usual "Following columns have to be in import file" error that names the missing column.

CheckImportDataTableColumns loops over ColumnNamesForImport by index but never uses the index. Every pass tests the same column, OA_TransactionsID, and the error text is hard-coded to that name. The loop is redundant, and nothing checks "Has entries", although the header rows depend on it. I'll replace the loop with a foreach over the columns each table actually requires. For the header table (pTableNumber == 0) that is OA_TransactionsID and "Has entries". For the other tables it is only OA_TransactionsID, since "Has entries" is a header concept. The error message will append the missing column's name.

I'm not driving the check from ColumnNamesForImport, because that array lists optional columns, and requiring all of them would reject files that are valid today. The same pattern repeats in the sibling importers, so they get the same treatment, along with the doc comment. A test should confirm three things: a header table without "Has entries" fails with that name in error 51003, a line table without it still passes, and a missing OA_TransactionsID is still reported first.